On Mono, the script editor dialog in WindLDR's Script Manager can open smaller than its laid-out contents, which clips controls, and it opens cascaded rather than centred on the window that launched it. Under Mono it should open at least as large as its layout needs and centred on that window, as it already does on Windows.

Right now the constructor sets this.Size straight from scriptEditorformWidth and scriptEditorformHeight. On Windows this works out, because a size below the form's minimum is raised to that minimum, and the minimum is scaled along with the form. Mono does neither, so when the stored size is smaller than the scaled layout the dialog comes up too small. I don't want to compute a DPI factor or clear the stored size. Instead I'll take Math.Max of each stored dimension against the current Width and Height, which already hold the laid-out size at that point. A larger stored size is still kept, and on Windows the result is probably unchanged.

The caller needs a change too. The plain ShowDialog() gives Mono an owner-less dialog, so it cascades. I'll pass the most recently opened form from Application.OpenForms as the owner, or null when no forms are open. A test should check two things: a too-small saved size never shrinks the dialog below its layout, and the editor opens centred on the window that opened it.